The batch material catalog dialog has two problems. First, when the column configuration contains a parent column with child columns, the values in the frame info grid land in the wrong cells for every column after that parent. Second, when a configuration is loaded, the X/Y offsets, column height and frame distance are reset to the raw config values while the current scale stays unchanged, so the layout no longer matches the drawing scale. Each value should show under its own header, and loaded offsets should be consistent with the current scale.

In the loop that fills a new row of dgv_FrameInfoListView, each config column in currentColInfo is matched by its exact header name, and the matching MaterialDTO field is written to Cells[j], where j is the position in the config list. The comment above the loop already warns that this breaks. A parent column whose IsHasChild is true probably takes one grid column per child, so the grid column index runs ahead of j. Once such a parent appears, every later value is written one or more cells too far left. Some values probably end up under a child column, and the last few may never be written.

The fix is to keep a separate running grid index, cellIndex. It starts at zero for each row and goes up after each config column by SubCatalogColumnLst.Count when IsHasChild is true, or by 1 otherwise. I could rebuild the mapping by looking up grid columns by header text, but headers of child columns and parents may repeat, and the width rule is already stated: one grid column per child. So a counter that follows the same rule is the smallest faithful change. I must advance it after the if/else chain for every column, including names that match none of the branches, or the offset drifts again.

Edge cases need care. A parent with zero children would add nothing to cellIndex under this rule. If the header-building code gives such a parent one grid column, my index would drift. I still need to confirm how that code handles an empty child list, and whether it uses this same count. Child columns are never written here, since the loop does not visit SubCatalogColumnLst, so their cells stay empty as before. That is fine as long as the width matches.

The second problem is in the branch that loads a chosen configuration from CatalogConfigMaterialManager. TypeName, PageLine and ColumnNum are copied straight across and blockName is set to addName, which is correct for counts and names. XIndex, YIndex, ColumnHeight and DistanceFrames are also copied straight across, and the comment says m_beforeScale is left alone. Elsewhere those fields are probably held in current-scale units, since a scale change would rescale them using m_beforeScale as the old factor. Resetting them in config units while keeping m_beforeScale mixes two unit systems, so the next scale change or drawing step computes wrong sizes. I will multiply each of the four lengths by m_beforeScale so they are expressed in the current scale.

The other option is to reset m_beforeScale to 1 and leave the values raw. But the scale control the user sees would then disagree with the stored factor, so scaling the loaded values is cleaner. ColumnNum and PageLine are counts and must not be scaled. I should also check that nothing downstream multiplies these fields by the scale a second time, and that the comment now describes the new behaviour.

A test for the grid should use a config of plain column, parent with two children, then 名称 and 数量. It should check that the name lands in grid cell 3, not 2, and that the quantity lands one cell after it. For loading, it should set m_beforeScale to 2, load a config with known XIndex and Distance, and check that the fields are twice the config values while ColumnNum is unchanged.